The checkpoint-ordering routine in LevelController keeps a list of integers next to the checkpoint list, and that list is named as though it holds some kind of "space". It actually holds each checkpoint's placement depth, which is the key for the first sort pass and for grouping ties in the later passes. The misleading name makes the sort harder to read and easy to misunderstand when someone changes the ordering rules. Please rename it so it says what it holds. Checkpoint ordering must stay exactly the same. This is a readability cleanup only.

The ordering code builds two lists in parallel. One is checkPointsList, holding the ControllerCheckpointInstant objects. The other holds ints and is currently called checkPointSpaceList. While collecting checkpoints, the loop appends a value named depth to it. After that, the first pass bubble-sorts by that value. The comment there even says it is a sort "by placement depth that moves the depth list" along with the checkpoint list. Later the code scans forward from i while the stored value equals the one at i, to find where a run of equal depths ends. Inside that run, checkpoints are reordered by distance, and then by x, y and z as tie-breakers. Every swap moves both lists together so they stay aligned.

So the variable holds depths, but its name says "space". The comment and the local variable use the right word while the list name does not. That mismatch is the only problem. A reader trying to follow the tie-grouping loop has to work out from the code what "space" means, and someone changing this code could easily assume it is a spatial measure and mix it up with the distance and position comparisons in the same block.

I'll rename it to checkPointDepthList. That lines it up with the local depth and with the existing comment, and keeps the checkPoint prefix the other list already uses. I also thought about a larger change, such as merging the two lists into one list of pairs so the swaps no longer have to be mirrored in every branch. The repeated swap blocks do suggest that. But it would change the structure of a sort that has several nested tie-break branches, and the aim here is readability with no change in behaviour, so a pure rename is the right scope. Consolidating can be its own change later.

Every use of the variable has to change in the same edit: the declaration, the Add in the collection loop, the comparison and swap in the first bubble pass, the equality check in the while loop that finds firstIndex, and the swaps in the distance branch and the x, y and z tie-break branches. If any one is missed, the method won't compile. That makes a partial rename easy to catch, but I'll still search the method for the old name afterwards. The list is a local declared inside this method, so nothing outside it should refer to it. A quick project-wide search for the old name is still cheap and confirms nothing else depends on it.

There is no edge case in the logic, because every comparison, bound and swap stays exactly as it is. The firstIndex scan still stops at checkPointsList.Count. Equal depths still group the same way, and the strict less-than comparisons still leave equal elements in place.

A test should pin down that the final checkpoint order is unchanged. It should set up checkpoints at several depths, including ties at the same depth, and tie cases that fall through to the x, y and z tie-breakers, then assert the resulting sequence. If such a test already exists, it should pass without being touched. Otherwise, comparing the order produced for an existing level before and after the rename is a reasonable check.